Asking the directory wrapper for the parent of a filesystem root does not give back null the way .NET does. Both the directory service's GetParent and the directory-info Parent property should return null at a root, so callers can stop walking up the tree.

Today WindowsDirectoryInfo.Parent wraps _directoryInfo.Parent in a new WindowsDirectoryInfo without a check. The directory service's GetParent does the same with Directory.GetParent(path). At a root, .NET returns null, so we build a wrapper around null. That wrapper probably fails on first use, and in any case a caller testing for null never sees it. The fix is to look at the underlying result and return null when it is null, and wrap it only otherwise. I don't want to throw or return a sentinel wrapper, because null is what the framework contract says and what code written against System.IO expects.

In the tests I'll pin both paths. directory.GetParent(Path.GetPathRoot(_folder)) should be null, and sub.Root.Parent should be null. These sit next to the existing assertions on non-root parents, which should keep passing. Other implementations of these interfaces, if any, probably need the same check.